The factory methods on this connection class reach `setConnection` and the id or entity-number setters by casting new objects to intermediate base classes: `EntityImpl`, `EntityStateHoursImpl` and `ZaldatoObjectImpl`. The impl class hierarchy is being flattened so that the connection setter belongs to `SimpleObjectImpl`. These casts tie the factory to layers that are going away. Every `make…` method should keep producing the same wired-up object without depending on those intermediate classes. The imports this file no longer uses should also go, so the code keeps compiling as the hierarchy changes.

Each `make…` factory here follows the same pattern. It instantiates a concrete impl, casts it to a base class to call `setConnection(this)`, sets its identifying value, and returns it as the public interface type. Directory-numbered objects (`User`, `Attendant`, `StationGroup`, `RemoteExtension`, `CcdAgent`, `HotelSuite`, `AttendantGroup`, `CcdProcessingGroup`) cast to `EntityImpl` for the connection. `makeEntityWeekStateHours` casts to `EntityStateHoursImpl` for both the connection and `setEntityNumber`. `makeRoutingTable` already uses `SimpleObjectImpl` for the connection, but it casts to `ZaldatoObjectImpl` to call `setId`.

The need comes from the hierarchy work. `setConnection` is meant to live on `SimpleObjectImpl`. The intermediate classes are probably being removed or no longer sit between these impls and `SimpleObjectImpl`. A cast to a type that disappears, or that stops declaring the method, breaks the build. So every connection cast should name `SimpleObjectImpl`, the one base that `makeRoutingTable` already relies on.

For `setId` and `setEntityNumber` I drop the cast and call the method on the concrete variable. One alternative would be to cast to whichever new base ends up declaring them, but that recreates the same coupling that is causing trouble now. Calling through `routingTableImpl` or `entityWeekStateImpl` lets overload resolution find the method wherever it sits in the chain. That matches how `setDirectoryNumber` is already called. I keep the `SimpleObjectImpl` cast for `setConnection` to mirror the existing routing-table line and keep the factories uniform.

One thing to watch is whether any intermediate class overrides `setConnection` with extra behaviour. Changing the cast target does not change which override runs, as long as the method stays virtual. I still need to check that `SimpleObjectImpl.setConnection` accepts this connection type. The doc comment on `makeRoutingTable` mentions `ZaldatoObjectImpl`, so it needs rewording to say only that the id goes in through `setId`. The `ralridor.converter` import and the `java` alias appear to be unused after this, so I drop them. The compiler will tell me if anything in the rest of the file still needs them.

Elsewhere, each impl class (`UserImpl`, `CcdAgentImpl`, `RoutingTableImpl`, `EntityWeekStateImpl` and the rest) must actually inherit from `SimpleObjectImpl` after the restructure. `setId` must still be reachable on `RoutingTableImpl`, and `setEntityNumber` on `EntityWeekStateImpl`. Other factories in this class that I haven't touched may cast to other intermediate types, and they need the same review. Any other callers that cast to `EntityImpl` or `EntityStateHoursImpl` also need checking.

A test should build each object through its factory and assert that it comes back as the right interface type. It should check that the connection is this instance and that the identifying value round-trips: the directory number for the entity-style objects, the id for a routing table, and the entity number for a week state. That pins down that the loss of the intermediate casts has not lost any wiring.